Nothing today checks, end to end, that pressing a note key actually produces a plucked-string tone at the correct pitch in the game's recorded audio output. Unit tests cover buffer pitch shifting only. I want coverage showing that a keyboard-driven string synth, after an octave shift, sounds the expected note (A2) within a few percent and that the output capture records it. That would catch regressions in synthesis, key mapping or recording.

The existing tests exercise pitch-shifting math in isolation, for example that shifting by 1.5 lands near 660 Hz with a length ratio near 1. None of them run the engine. So a broken key-to-note mapping in KeyboardController, a KarplusStrong that produces no sound, or a GameAudioRecorder that captures silence would all slip through. I'm adding a separate SynthTests class in the "Engine" collection, probably so it doesn't run in parallel with other engine tests. It starts the game and builds a GameObject with KarplusStrong, KeyboardController and a playing AudioSource. After one step it sends "key Period" to go up an octave and "key N", then runs 0.15 seconds.

For the check I read 4096 recorded samples and pick the lag between 100 and 1000 with the strongest autocorrelation. That is simpler than an FFT and fits a decaying plucked string. The lag bounds keep out the trivial peak at lag zero. Converting with outputSampleRate, the frequency must fall within ±3% of Midi2Hz(45). One risk: autocorrelation can lock onto a multiple of the period. A2 is about 110 Hz, and at typical output rates one period should be a few hundred samples, inside the lag window. That still needs checking against the real sample rate. The file needs UnityEngine for GameObject.